The invoice enumerations in the data layer have been reworked. Invoice kinds now use sale, purchase and return wording, the opening-stock kind has a new name, and the invoice type now describes how the invoice is paid (cash or credit) rather than repeating the kind. The store invoice validation code still refers to the old member names, so it no longer builds. It should be brought onto the new names and keep applying the same checks to the same kinds of invoice: supplier tracking, serial numbers, expiry dates, price-versus-cost, required accounts and client selection.

This validation code branches on `invoice.Kind` and `invoice.Type` throughout. For incoming-stock kinds (`Kinds.Supplier`, `Kinds.CustomerReturn`, `Kinds.Production`) it reads serial numbers in. For outgoing kinds (`Kinds.Customer`, `Kinds.SupplierReturn`, `Kinds.Packing`) it reads serial numbers out and requires an expiry date. For a supplier invoice that carries a `ClientName`, it sets `LatestSupplier`. It rejects a sale price strictly below cost. Subscription handling is skipped on customer returns. `OpenningInventory` is exempt from the `AccountDebit` requirement, and `NoSaleZeroBalance` is enforced on `Customer` and `POS` kinds. None of those member names exist after the enum rework, so every one of these comparisons has to move to the new vocabulary.

The kind mapping is mostly one-to-one. `Supplier` becomes `Purchase`, `Customer` becomes `Sale`, `CustomerReturn` becomes `ReturnSale`, `SupplierReturn` becomes `ReturnPurchase`, and `OpenningInventory` becomes `ItemOpeningBalance`. `Production` and `Packing` keep their names. I keep each condition's structure exactly as it is, so the in/out grouping for serial numbers and the expiry check still cover the same invoices.

The `POS` kind has no separate counterpart. Point-of-sale invoices probably carry the `Sale` kind now, with the POS distinction living in the type; the nested `InvoiceTypes.POSReturn` check points the same way. That makes the zero-balance condition `Kind == Sale || Kind == Sale`. It is redundant but equivalent to one comparison. I still need to confirm that POS invoices are really created with the `Sale` kind, or this check silently stops covering them.

The type side is less mechanical. The old block required `AccountCredit` when the type was `Purchase`, `Sales` or `SalesReturn`, and the client check looked at `Sales`. With the type now meaning payment method, the case that needs a credit account and a selected client is the credit invoice, so these comparisons move to `InvoiceTypes.Credit`. Written as a direct substitution, the three-way OR collapses to `Credit` three times, which behaves like a single test. This is not a rename; it changes which invoices these two validations apply to. A cash sale with no client will no longer raise `NoClientSelected`. A credit invoice of any kind, including a purchase, will need `AccountCredit` and a client unless `IgnoreClientCreditValidation` is set. I should check that this matches how the new types are assigned elsewhere.

Other Business.Store code moves with this. That includes special-offer handling (`Special`, `Equal`, `Every`, `None`), invoice import (`Cash` replacing `Normal`, new kind names, cost-center node types), and default-tax and currency setup. The strictly-below cost price rule, the ordering of the serial-number emptiness check, and the exceptions thrown all stay as they are.

Tests should pin down several behaviours:
- A purchase invoice with a client name updates `LatestSupplier`.
- Serial numbers are read in for purchase, sale return and production, and out for sale, purchase return and packing.
- Outgoing kinds without an expiry date are rejected when `UseExpiryDate` is set.
- A sale priced equal to cost passes, and one priced a cent below cost throws.
- A credit invoice without `AccountCredit` fails.
- A credit invoice with no party throws `NoClientSelected` unless the property says to ignore it.
- An item-opening-balance invoice passes without `AccountDebit`.
- `NoSaleZeroBalance` still blocks a sale but not a `POSReturn`.